The idle manager opens its popups with bare numbers: 17 for offline earnings, 16 for end of run, 6 for character unlock and 8 for the blocking spinner. Its button handlers read the reply through a literal "result" key and compare it against 0 and 1. These numbers only make sense if you already know the popup manager's internal table, so mistakes are easy and hard to spot. Please make these call sites and handlers refer to popups and button results by meaningful names, with no change in behaviour. The same cleanup is under way in the other menu and interface scripts.

Today every popup request in this manager passes a bare integer as the first argument. RequestPopupYesNo gets 17 for the offline-earnings popup, both in the DEBUG_ShowOffLinePopup path and in the real offline evaluation. It gets 16 for the collect-run popup. RequestPopupOK gets 6 for the funny character unlock. RequestPopupNoButtons gets 8 in FireLockPopup. The two notification handlers, NTF_BTN_COLLECT_RUN and NTF_BTN_COLLECT_OFFLINE, read n.pData["result"] as an int and switch on 0 for plain collect and 1 for the double-reward video. Nothing in this file says which popup 16 or 17 is, or which button 0 stands for. A reader has to cross-reference the popup manager's registry, and a typo such as 7 instead of 17 would still compile and quietly open the wrong popup.

The fix is to give those values names on clPopupManager, which already owns the popup table and builds the result payload, and to use the names here. I'll use POPUP_ID_OFFLINE_EARNINGS, POPUP_ID_END_RUN, POPUP_ID_UNLOCK_CHAR and POPUP_ID_JUST_SPINNER for the IDs. I'll use HASH_RESULT for the payload key, and RESULT_BTN_A and RESULT_BTN_B for the two answers. I could instead define private constants inside this manager. But the same IDs are used by other scripts: clInterface also opens the spinner popup, and clSubMissions also opens the unlock popup. Per-file copies would drift, so the values belong to the popup manager.

One constraint matters. The result values appear as case labels, so RESULT_BTN_A and RESULT_BTN_B have to be compile-time constants (const int), not static readonly fields, or the switch won't compile. The popup IDs don't strictly need to be const for method arguments. I'll make them const anyway for consistency, and so they could be switched on later.

The real risk is getting a value wrong, because the names hide the numbers. POPUP_ID_OFFLINE_EARNINGS must stay 17, POPUP_ID_END_RUN 16, POPUP_ID_UNLOCK_CHAR 6 and POPUP_ID_JUST_SPINNER 8. RESULT_BTN_A must be 0 and RESULT_BTN_B must be 1. HASH_RESULT must be exactly the key the popup manager uses when it fills pData. That is probably the string "result", but I need to check where the notification is built rather than assume. If the key changed type or spelling, the lookup would fail at runtime and the handlers would break with no compile error. I also need to make sure the popup manager itself uses these same constants wherever it builds the payload, so the writer and reader can't diverge.

Other call sites have to move in step. clInterface's FireLockPopup also passes 8, and clSubMissions also passes 6. Both should use the same names. The other magic numbers nearby, such as shop categories, menu indices, sound IDs and mission events, are covered by parallel constants in their own owning classes. Anything else that switches on "result" from these popups still needs a look, so it doesn't keep a stray literal.

A test should pin down the numeric values of each popup ID and button result. It should also check that the result key the popup manager writes matches the one these handlers read. Each handler should still route the first button to CollectRunMoney(false) or CollectOfflineMoney(false), and the second button to the video-reward path. In play, the offline popup, the end-of-run popup, the unlock popup and the spinner should look and behave exactly as before.